A retrieve condition created from an OCL expression through CreateRetrieveCondition should carry that expression in parsed, lightweight form. It should also record which class the query targets, so a persistence layer can turn the condition into a database query. Today nothing checks that this information is present and correct, and the sample program does not show it.

CreateRetrieveCondition on the OCL service takes an expression such as "Book.allInstances->select(b | b.title = 'Emma')". It returns a TBoldOclCondition, which is the object a persistence mapper would read to build a query. What matters is that RootNode holds the lightweight node tree and that TopSortedIndex names the class being queried. I want a test to pin this down. The select should come back as a TBoldOLWIteration with OperationName "select" and LoopVar "b". Its second argument should be a TBoldOLWOperation for the equality, whose first argument is a TBoldOLWMember. Its MemberIndex should be 3, which I take to be the title attribute of Book in LibraryPackage. That index depends on member ordering, so the test will break if the model changes, but I accept that because it is exactly what a mapper relies on.

TopSortedIndex should match get_ClassTypeInfoByExpressionName("Book").TopSortedIndex on the same space. I pass null for the first two arguments, as the demo does, so the test covers the plain case. In the sample program I also print the expression, the root node type, the operation name and the class index for a Customer select. This shows the feature without an explicit loop variable.